In the channel manager, entering a correct PIN for the channel lock popup is treated as a delete confirmation, so channels can be deleted when the user only meant to unlock. Only a valid PIN from the delete's own PIN popup should trigger deletion.

Right now OnPinLockIsValid forwards every "PIN valid" event straight to HandleConfirmDeleteEvent, which hides the popup and deletes. That event is probably raised for more than one PIN popup. The lock flow appears to raise the same event, and its eventData carries a PinPopupKind that tells which popup produced it. So a valid lock PIN ends up running the delete path. I could register a separate handler per popup, but that means changing how the event is wired elsewhere. Checking the kind inside this handler keeps the fix local.

I return early only when eventData is a PinPopupKind other than PINConfirmDelete. If eventData is not a PinPopupKind at all, such as null or some other payload, it still falls through to the delete. That keeps today's behaviour for senders that don't pass a kind, though I should check which senders those are. The comment needs updating to explain the filter. A test should show that a valid PIN with PINConfirmDelete still deletes, and that a valid PIN from the lock's popup kind does not delete.